When an online partner leaves while a player match is still loading, the host should be sent back to the main menu with the "you have been disconnected" message. No leftover online message screen should remain. Today this path misbehaves, so the host's exit from a dropped match is unreliable.

The handlers that end a match mark endedSession first, so that Update's session check does not call quitGame twice. They then call NetworkSessionComponent.EndSessionImmediately and pass the screen's own ScreenManager. If the partner drops while the match is loading, the game screen may not have been added to the screen manager yet. Its ScreenManager is then probably null or not usable, so the teardown cannot reach the screen stack. In two places I will pass Assets.ScreenManager, the global one, which always exists, and add a comment saying why. The level counter resets after the call stay as they are. Other screens that call EndSessionImmediately through their own ScreenManager may need the same look.

The test goes in the existing disconnection tests. The host starts a player match through ChoosePlayerMatch and waits for an active LobbyScreen. A RemoteConsole joins, and the test waits for two gamers in the session. The remote player marks ready, the host presses "a", and the test waits for a LoadingScreen. The remote then disposes its session. The test checks that the main menu shows the disconnected text and that no OnlineMassageScreen is left open.